The launcher window keeps its media-strip entries in a private field named `Items`. The capitalised name doesn't match the lower-camel convention the other private fields use, and it reads as a public property. It also doesn't say which items it holds, next to the separate `media` view. The same codebase has other misleading local names, such as `word` for a width and `height` for a width. I want the field given a clear, conventional name so the news and media code reads honestly, with no change in behaviour.

The launcher window holds a private `List<MediaItem> Items` next to fields such as `installedVersion`, `article` and `greatestDownloaded`. The capital letter makes it look like a property. The bare name also blurs its link to `media`, the view it feeds through `media.SetItems`. Several places use it. `MediaIndex` walks it by reference up to `media.Count`. The fallback path resets it to an empty list and hands it to the view. The entry path rebuilds it with the YouTube video first, if there is one, then the pictures. It then sets the caption to the entry's title only when the first item has a `VideoId`.

I'm renaming the field to `mediaItems`. It is lower camel like its neighbours and ties the data to the `media` view. I'm not turning it into a property or moving the list into `MediaView`. The window builds the list and compares references against it in `MediaIndex`, so the ownership stays as it is. Every use has to change together, which is what makes this a pure rename. That covers the field itself, `MediaIndex`, both reset sites, the two `Add` calls, the `SetItems` calls and the caption check. `MediaIndex` still bounds its loop on `media.Count` and not on the list. That behaviour carries over as it is. The rename doesn't touch it.

The other files get the same tidy-up of misleading names: `word` becomes `wide`, `height` becomes `wider`, and `outline2` and `path2` become plain names. Because nothing changes in behaviour, a test only needs to confirm the build still passes. It should also check that a news entry with a video still shows the caption and puts the video first in the strip.